The reflection helpers in the test scene builder repeat the same type lookup and static-versus-instance target logic at every call site, which makes Set and Get hard to read and easy to get subtly wrong. The player builder also patches the player's Shadows list by hand after enabling it, faking what the shadows' manager would provide. Tidy the helpers so that each read or write is one plain statement. Have the player builder return a wired, enabled player in a single step, without hand-fed shadow state, so tests see the player as the scene would build it.

Right now Member takes a Type, so every caller writes "o as Type ?? o.GetType()" to get it. Then each caller works out the reflection target with "o is Type ? null : o", which is null for a Type (static members) and the object otherwise. Set does this inside a braced loop body with a local, and Get repeats both expressions twice in one long line. I want Member to take the object itself and do the Type-or-GetType step inside the loop header. A small Target helper can hold the null-for-Type rule. Then Set and Get each collapse to a field-or-property branch. The MissingMemberException message now uses o.ToString() instead of type.Name. For a Type that is still a readable name. For an instance it is whatever that object prints, which is acceptable for a test helper.

In the property case Set now calls Member twice, once for the pattern test and once for the cast. Get already did this. It is just a repeated base-type walk in test code, so I keep it for the shorter form rather than going back to a local. Static members still resolve because Target returns null for a Type, and the walk still climbs BaseType with DeclaredOnly, so inherited private members are still found.

For the player builder I want "return On(Wire(go.GetComponent<Player>()))". That only works if On accepts and returns the component, not just a GameObject. I need to check its signature and make it generic over components if it is not already. Dropping the hand-set Shadows list means the player no longer gets an empty list from the builder. I still need to check whether Player or the shadows' manager in the test scene supplies it, or whether Player tolerates it being unset. A test should pin down that a built player is active and usable with its shadows intact. Separate tests should cover Set and Get on both an instance field or property and a static member reached through a Type.